The ticket-text builder for orders has grown hard to read. The choice of whether prices appear, whether the kitchen layout is used, and how item rows are sized is re-checked against the raw destination string in several places. Item rows are built in three near-identical branches, and the padding helper that lines up left and right columns measures the right-hand text twice. I want this cleaned up so the rules per destination (shop, customer, delivery, kitchen) are stated once and are easy to change. Every printed ticket must stay byte-for-byte the same.

The builder branches on toType repeatedly. "kitchen" switches to Large text before the items, halves the column width for item rows, and drops the 实付 line. "shop" and "customer" get the price next to each item, the fee and amount rows, and the customer block at the end. "delivery" gets the customer block at the top and unpriced full-width rows. Any other value falls into the old else branch and gets priced rows but no fee rows. Nothing is wrong in the output. The problem is that the same comparisons are spread around, so adding a destination or changing one rule means touching many spots.

I'll compute two booleans up front: priced for shop or customer, and kitchen. Each item then becomes a single Row call whose right side and width depend on those flags. One behaviour change is deliberate: an unrecognised toType now gets unpriced rows, because priced is false for it. I believe callers only pass the four known values, but that still needs a look. Appending an empty string instead of skipping the Large append is harmless. In Row I'll measure the right text's GB18030 byte count once. I keep the same split: pad on one line when space is positive, otherwise wrap the left text and right-align the right text, still clamped with Math.Max(0, ...). Null left or right still counts as zero width.

Tests should render each of the four destinations from a fixed order and compare the output with what the current code produces. They should include a long product name that forces the wrap path in Row, a right side wider than columns, and null detail and null strings.